The row adapter that fills each brand column of a colour line (RAL, Humbrol, Revell, Tamiya, RLM, Vallejo, Testors, ANA, Citadel, BS, Reaper, Gunze and P3) does not build against the current colour model. The brand-typed lists it passes to the cell setup are not accepted as lists of the base colour type. The comment above those calls claims they are, but they are not. The Android app needs to compile again, with every brand cell getting that brand's colours as base colours, in the same order and count as before.

Each brand column in the adapter is filled by a call to SetupColorCell. The call gets the wrapper, the resource id, a list of colours, the line's Android colour, the KnownColorEnum value and isNewView. The list comes from calling ConvertAll with an identity lambda on the brand-typed list, such as RalColors or HumbrolColors. The comment above the calls says this builds a List<BaseColor>, because List<T> is not covariant and cannot be passed as List<BaseColor> directly. That reasoning is right, but the code does not do what the comment says.

The cause is generic type inference. When ConvertAll is called without a type argument, the compiler takes TOutput from the lambda's return type. A lambda like (RALColor color) => color returns RALColor, so the result is List<RALColor>. That is exactly the type the comment says cannot be passed. Since SetupColorCell expects List<BaseColor>, every one of these calls fails to compile. Alongside this, ColorList moves from List<Color> to List<BaseColor>, and the enum values are being renamed (British to BS, AllColors to All). So BaseColor is the shared element type the rest of the model now works with, and the adapter has to produce it.

The smallest fix that matches the comment's intent is to write the type argument explicitly, as ConvertAll<BaseColor>. The lambda stays an identity. Its RALColor (or other brand) return value converts implicitly to BaseColor, and the result is a fresh List<BaseColor>. I thought about other options. I could cast inside the lambda, but that repeats the target type in a less readable place in thirteen calls. I could use LINQ's Cast<BaseColor>().ToList(), but that drops the typed lambda and adds a runtime cast for a conversion the compiler can already check. I could change SetupColorCell to take IEnumerable<BaseColor> or IReadOnlyList<BaseColor> and lean on covariance. That would remove the copies, but it changes a signature whose other callers and internal use of the list I would need to check first. Adding the explicit type argument keeps the change local. I will also update the comment so it names ConvertAll<BaseColor>, which makes it accurate.

As for edge cases, ConvertAll on an empty list gives an empty List<BaseColor>, so brands with no entries on a line behave as before. If a brand list could be null the call would throw, but that is also true today, and I am not changing it. The P3 row's lambda declares its parameter as GunzeColor. Whether that matches P3Colors' element type still needs a look, separately from this type-argument change.

Every brand call needs the same treatment, including the multi-line ones for Revell, Testors, Citadel, BS, Reaper, Gunze and P3, so that nothing is left returning a brand-typed list. The FS cell already passes colorsForLine and is outside this problem. Other places that built List<Color>, or that used the old British and AllColors enum names, need to follow the model changes. Those are probably being handled in the other files.

Because it is tied to Android views, the adapter is awkward to unit test, so the main check is that the app project compiles. The new xunit tests cover the Common search and sort rules on colour lines read through XMLObject. A useful extra check would be that the conversion keeps each brand list's count and order, so cells show the same codes in the same sequence as the brand lists.